The hex-file loading and DFU handling code is hard to follow because of the local variable names it uses. `str0` means two different things in two methods. Names like `data`, `data0`, `typeme` and `estrimg` say nothing about what they hold. A reader has to trace each one back to work out whether it is a line of the file, decoded bytes, a PID string, a version string or an update type. I want these locals renamed to describe their contents, with no change in behaviour. This is part of a wider naming cleanup across the USB and DFU code.

The file-loading path first checks the file name. In `check_updatefilesname` it formats `PIDnew` as eight hex digits into `str0` and compares that with `filename.Substring(16, 8)`. The loader then splits the hex text on newlines into `data` and loops over each entry, again calling it `str0`. It dispatches on the first character: `$` for the header record, `#` for application data, `&` for boot data. Each record is decoded into a byte array named `data0`. The header uses `data0` for `infodata[18]`, and the `#` and `&` branches use it for the payload. The same name covering both a PID string and a text line is the main source of confusion. `data` versus `data0` makes it worse, since one holds strings and the other bytes.

I'll rename `str0` to `pidString` in the name check and to `line` in the loop. `data` becomes `lines`, and `data0` becomes `lineBytes`, because in every branch it is the decoded bytes of the current line or one of its fields. I considered giving the header's byte array its own name, apart from the payload one. But all three branches share one declared variable, and splitting it would change the method's structure rather than just its names. A pure rename keeps this easy to review.

The DFU "open reply" handler has the same problem. `estrimg` holds the device's current app version string, which is passed to `dfu_event` with `DFU_APPVERSION`, so it becomes `appVersionString`. `typeme` builds up the update type. It adds 1 when the softdevice differs, adds 2 when the bootloader differs, and becomes 4 when neither does. It is then compared with and copied into the `hexfileType` field. Renaming it to `newHexfileType` makes the compare-and-assign read as "new value against current field". I'll leave `estr` as it is for now, since it sits next to the names I'm touching and changing it isn't needed to make this section readable.

The risk in a rename like this is collision or shadowing. I still need to check that the class has no fields or properties called `lines`, `line`, `lineBytes`, `pidString`, `newHexfileType` or `appVersionString`. A local with one of those names would silently hide a member. `newHexfileType` is deliberately distinct from `hexfileType`, and the assignment `hexfileType = newHexfileType` must keep targeting the field. Every use has to be renamed, including inside the `Array.Copy` calls and the length checks against `aesKeys.Length`, `apphexData.Length` and `boothexData.Length`. A missed use would fail to compile, or worse, pick up another variable with the old name if one is in scope.

This fits a naming pass I'm doing elsewhere as well. In the USB device and dongle classes, `cmd_bootdata` becomes `cmd_data` and `surface_PTCmd` becomes `usbPacket`. In the DFU sender, `aaaa` becomes `txBuffer`. I'd like these to land together so the terms stay consistent across the USB and DFU code. Other files may still use the old names and will need a look.

Nothing observable should change, so the test should pin down equivalence. Load a known update file through this path with a matching PID and with the `0xFFFFFFF0` bypass. Check that the return value, the parsed header fields, and the contents of `apphexData` and `boothexData` match what the current code produces. Then drive the open-reply handling with a fixed receive buffer, for each combination of softdevice and bootloader version mismatch. Assert that the `DFU_APPVERSION` string, the `DFU_START_EVENT` payload and the resulting `hexfileType` are unchanged.